In the Medicare business-rule classes, every method that builds a DAO holds it in a local variable called `id`. That name reads like a record identifier, not a data-access object. In methods that also handle key values such as `strKeyValue`, `KeyValue` and `BalanceID`, a reader can easily mistake the object for one of those keys. The local should be renamed to something that says what it is, across all the insert, update, delete and find methods of the balance-detail rules class and its sibling classes. Behavior must stay exactly as it is.

Each public method in this balance-detail rules class follows the same pattern. It opens `im_DataAccess` or begins `lo_Tran`. Inside the try block it constructs `EntityDAO.His.Medicare.MIBalanceDetailDAO` with `im_DataAccess` and stores it in a local named `id`. It then calls one method on that local: `insertEntity`, `updateEntity`, `deleteEntity`, `FindByPrimaryKey` (two overloads), `FindByBalanceID` or `DeleteByBalanceID`. The write methods commit afterward, and the catch blocks handle failures. The only problem is the variable name.

Readers naturally take `id` to mean an identifier. In `FindByBalanceID(BalanceID)` and `DeleteByBalanceID(BalanceID)` the argument really is an ID, so a line like `id.FindByBalanceID(BalanceID)` looks at first glance as if a key is calling a method on itself. I'll rename the local to `dao`, which matches the type suffix and is short enough to keep each line as it is.

I considered two alternatives. Promoting the DAO to a class field would change its lifetime, and each method currently builds a fresh instance bound to `im_DataAccess` after opening it or beginning a transaction. I don't want to change that ordering in a naming pass. Dropping the variable and calling the method on the `new` expression directly would work, but it makes lines even longer and breaks the uniform shape these classes share. A plain local rename keeps the construction point, the try/commit/catch structure and the return values exactly as they are.

Edge cases are few. `id` is scoped to each try block, but C# still forbids a local in a nested block from sharing a parameter's name, so renaming it could collide with parameters. None of the parameters (`entityData`, `strKeyValue`, `KeyValue`, `BalanceID`) is named `dao`, and I should check that nothing else in these methods uses that name. The trailing whitespace on some construction lines doesn't matter. I'll leave the comment about Commit coming last inside try as it is, since it still holds.

The same pattern appears in the sibling rules class for `I_DETAIL_RELATIONSINHOSDAO`, which also has `FindAll`. I'll rename there too so the convention stays consistent across the Medicare namespace. Other rules classes in the project probably use `id` the same way and are worth a search. Any that I don't touch in this pass should be noted for later rather than left half-converted without mention.

Since this is a pure rename, the compiler does most of the checking: a missed `id` reference won't build. Existing tests around these rules classes should pass unchanged. If any test exercises them, it should confirm that insert, update and delete still commit on success and roll back when the DAO throws, and that `FindByPrimaryKey`, `FindByBalanceID` and `FindAll` still return what the DAO returns.